In the number-import code, the variable names say the wrong thing. Each `FileStream` is called `sr` and each `StreamReader` wrapping it is called `sw`, which reads like a StreamWriter. The prefix-expansion routine uses `str1`, `pattern1` and `myReg1` for no clear reason. It also keeps the split list of number prefixes in a variable called `json`, though no JSON is involved. The input-limiting helper takes a parameter named like a designer control (`textBox1`). These names mislead anyone who maintains or reviews the code. I want every name to match what it holds, with no change in behaviour.

The import handler and the helpers `ImprtFile_fun` and `Filtering_fun` all follow the same pattern, and so does the prefix-expansion routine. Each opens a file with `File.Open` using `FileShare.ReadWrite` and keeps the resulting `FileStream` in a variable called `sr`. It then wraps that stream in a `StreamReader` called `sw`. Whenever I read `sw.ReadLine()` I have to stop and remind myself that `sw` is a reader, not a writer. The close sequences have the same problem. The handler calls `sw.Close()` and then `sr.Close()`, which really closes the reader and then the stream, but it reads as the reverse.

My plan is to name the stream `fs` and the reader `sr`, which are the usual C# conventions. I will rename only, and not restructure. I could also put each `FileStream` in its own `using` block, but that changes control flow and the meaning of the `finally` blocks. I want this review to be a pure rename that anyone can verify by eye. Any structural cleanup can come later as its own piece of work.

Order matters in the helpers. There the reader is declared inside a `using` statement, nested within the scope of the outer stream variable. C# does not allow a nested local to share a name with an enclosing local. So the outer `FileStream` has to become `fs` before the inner reader can take the name `sr`. In the import handler both variables are declared at the top of the method. I will keep the close order as it is now, reader first and then stream, both in the loop and in the `finally`. The existing comment explains that the count label is refreshed in `finally`, and that stays where it is.

In the prefix-expansion routine, the `1` suffixes on `str1`, `pattern1` and `myReg1` distinguish nothing. The sibling helpers already use `str`, `pattern` and `myReg`, so I will use those names here too. Before I do, I need to check that nothing else in that method already declares `str`, `pattern` or `myReg`. The routine also joins each accepted prefix into `ss` with a trailing `;` and splits it again into an array named `json`. I will rename that array to `heads`, because it holds number heads (prefixes). The existing comment about the 10001-element limit stays true and still explains why the check is `> 10001`. The warning text "号段不能超过1万个!" stays unchanged, as does the rest of that branch: the `0`-padding loop over 10000 suffixes and the `long.TryParse` of prefix plus suffix.

The same problem exists in another file. There `pressLimit` takes a `TextBox` parameter named `textBox1`. That looks like one specific designer field, when the helper is meant to work for any box it is given. I will rename the parameter to `textBox`. Its checks stay the same: digits only, backspace allowed, and a length cap of 7 unless text is selected.

Nothing observable should change, so the tests should pin down the current behaviour. Importing one or more files should produce the same de-duplicated set and the same count label as before, including when a file is locked by another process. `ImprtFile_fun` and `Filtering_fun` should return the same lists for the same inputs. Prefix expansion should give 10000 numbers per accepted prefix. With more than 10000 prefixes it should show the warning and return an empty list. The project also has to compile cleanly, which confirms that no renamed variable clashes with another name in scope.